The type model's switch class does not build: its `isSwitchFor` and `doSwitch` overrides declare a different accessibility than the members they override. The model library should compile cleanly so the type switch can dispatch over type-package objects as intended.

Both `isSwitchFor` and `doSwitch` in the type switch are declared `protected override`. C# requires an override to repeat the overridden member's accessibility. The base `Switch` members are probably declared `protected internal` and live in the same assembly. If so, plain `protected` is rejected as a change of access modifier, and that breaks the build. The right fix is to declare both overrides `protected internal`. I should not widen them to `public`, because that would expose more than the base allows and would also fail to compile.

Related files have the same kind of mismatch and need the same care. Those `getEObjectByID` overrides become `public` to match their base. The method bodies stay as they are, including the by-reference package check and the classifier-ID dispatch. The main test is that the assembly compiles. Beyond that, a check should pin down that `doSwitch` on a type-package object still reaches its `caseXXX` method.